The Android native plugin now exposes its bridge as com.game.nativebridge.NativeBridge, but the Unity side still looks up the old com.pridalin.nativebridge class. Every native call (gallery, camera, APK install and the rest) targets a class that no longer exists. The bridge and the service tests should use the new name. The more-games test should also stop rewriting its promotion data by hand.

PRIDALINAndroidNativeBridge builds its AndroidJavaClass in StartCall from the hard-coded com.pridalin.nativebridge.PRIDALINAndroidNativeBridge name, so I change that string to com.game.nativebridge.NativeBridge. The service tests check Host.JavaCalls against the Java prefix constant followed by method names such as ShowGallery, ShowCamera and InstallApk, so that constant has to move to the same name. Otherwise the assertions fail even though the bridge is correct. I keep the prefix in one constant so the tests follow a single source. I should still search the project for other spots that spell the old class name, such as manifests or other tests.

The more-games rotation test copies the data folder into a temp directory and parses PromotionList.json with JsonNode. It marks the second entry as a banner with its own logo URL so that there are two banners to rotate between. I want it to call Game.Promo() with no folder. That only keeps the rotation check meaningful if the default promotion data already lists at least two banner entries, and I still need to look at that data and confirm it. Once the copying goes, the System.IO and System.Text.Json.Nodes imports are unused. The test should still pin down that banners rotate, icons scroll, store links open and the ad banner comes back on close.